The users screen test that adds, changes and deletes a user against a real server is unreliable. It checks the raw bytes of the outgoing message buffer right after pressing New or Delete, which depends on timing rather than on what the server actually stored. When a wait for the user row times out, the failure says only that something was false, with nothing about what the client saw. The test should judge the outcome by the stored data and the visible rows, and each failed wait should report the client's notices and log lines.

Today the test presses btnNew and then asserts that the first two bytes of glistMessageForServer are 115 and 1. It does the same after btnDelete, expecting 115 and 3. Those asserts read a shared buffer that is probably drained or replaced once the command is sent. So they check when the send happens, not whether the user was created or deleted. The waits on fnRowNamed that follow, and the fnStored queries against the server's database, already test the real outcome. I will drop the byte asserts and rely on those.

When fnWait gives up after 20, the bare Assert.True reports nothing useful. I will pass a message to each of the three waits, built by a fixture helper that joins listNotices with the first few columns of each gdtLiveEvents row. The helper is evaluated even when the assert passes, so it has to be cheap and must not throw.

Other changes go with this. The fixture turns on frmKomunikacija.tmrEvents after its first send, probably so that server events reach the client while the test runs. Setting SCREENSA_KEEP keeps the server folder for inspection after a run. In frmUsers, the WMI watcher setup is wrapped so that a machine without WMI logs the error to the event table instead of breaking the form load, and that logged line then shows up in the diagnostic text. The test should pin down that the row appears, changes and disappears, and that the stored ID and Detail2 match the values entered.